The commerce offer and discount-code paths only work on SQL Server. Recording that an offer was shown and handing out a discount code both use raw T-SQL, including UPDATE TOP (1) and unquoted table names, so they fail when the app runs on PostgreSQL. Both paths should behave the same on PostgreSQL as on SQL Server. The once-per-visitor, not-shown-since and max-count gates must still apply, as must the rolling-day count, and two concurrent callers must never get the same code. A newly recorded offer should also carry its first-shown time.

TryRecordOfferAsync runs one UPDATE on CommerceOffers. It bumps ShownCount when LastShownAt is within a day of nowUtc and otherwise resets it to 1. The gates sit in the WHERE clause: the flags are passed as 0 or 1, DateTime.MinValue switches off the not-shown-since gate, and MaxTotalCount 0 means no cap. If nothing is updated, the method adds a new CommerceOffer and relies on a DbUpdateException to catch a racing insert. IssueCodeAsync claims a code with UPDATE TOP (1) on CommerceDiscountCodes. Neither statement parses on PostgreSQL, and the unquoted names would not match the mapped identifiers anyway.

Other repositories handle this by branching on Database.IsSqlServer(). The AI usage upsert, for example, keeps its MERGE on SQL Server and uses INSERT ... ON CONFLICT elsewhere. I'll follow that pattern and keep each SQL Server statement exactly as it is. I don't want to rewrite these as LINQ. The offer gate has to be a single atomic check-and-increment, and the code claim has to be a single statement so concurrent callers can't collide. Load-then-save would bring back exactly the race that the raw SQL avoids.

For PostgreSQL I'll use quoted identifiers that match the [Table] names on the entities: "CommerceOffer", "CommerceTrigger" and "CommerceDiscountCode". The flags bind as real booleans there, so NOT ({oncePerVisitor} AND "OpenedAt" IS NOT NULL) works directly, and t."Enabled" can be tested without = 1. The MinValue check becomes a bound boolean expression. Inside the EXISTS subquery, the cap comparison refers to the outer row explicitly as "CommerceOffer"."ShownCount". Otherwise it would still resolve to the outer row, since t has no "ShownCount". For the code claim, PostgreSQL has no UPDATE TOP. I'll select one "CodeId" with ORDER BY "CodeId" LIMIT 1 FOR UPDATE SKIP LOCKED and update by that key. Without SKIP LOCKED, a second caller would block on the same row and then match nothing. With it, the second caller moves on to the next free code.

The fallback insert also doesn't set FirstShownAt, so the row gets the default DateTime value instead of the real first showing. I'll set it to nowUtc next to LastShownAt. The DateTime parameters probably also need the right Kind for the PostgreSQL column type, which is worth checking against how nowUtc is produced.

Tests should run on both providers and cover several cases. A second showing within a day increments the count, and one after a day resets it to 1. The once-per-visitor and not-shown-since gates each block the update, and passing MinValue disables the latter. The cap stops at MaxTotalCount, while 0 means unlimited. A disabled trigger records nothing. A new offer has FirstShownAt equal to LastShownAt. Two concurrent IssueCodeAsync calls get distinct codes, and a call with no free codes gets none.